The live meter feed on the web console's status socket is unreliable. Once anything goes wrong while a meter frame is being built or sent, the meters stop updating for that session and never come back. After a client disconnects, its meter timer can keep firing against a closed socket. When recent sample-rate readings exist, the clock value in the frame comes from an average and may not fit the four-byte field the frame layout uses. Meters should keep running past a bad frame, stop cleanly on close, and always carry a four-byte clock value.

Today `go()` stops `metertimer`, sends `GetMeterData` if `Context.WebSocket.IsAlive`, then restarts the timer. Nothing guards that sequence. If building the frame throws, or `Send` throws because the socket dropped between the `IsAlive` check and the send, `metertimer.Start()` is never reached. That session's meters are then dead for good, and the exception escapes on the timer's thread. I'll build the frame first, send only when it is not Nothing and the socket is alive, swallow the failure so that one frame is skipped, and restart the timer in a `Finally`. I'm not catching inside `GetMeterData` itself, because the skip belongs at the tick, which is where the timer is restarted. I'll also extend the summary comment to say that a failed frame is skipped.

`OnClose` is empty now, so nothing stops the timer when the peer goes away. I'll set `SendMeterMessage` to False and stop `metertimer` there. A tick that is already running will still reach its `Finally` and restart the timer. On the next tick, though, the `SendMeterMessage` check short-circuits, so at most one idle restart happens and no more sends follow.

For the clock field, the fallback path serialises `lastSamplerate`, and the comment says the field is four bytes when there is no ASIO output. The averaging path passes the result of `Average` straight to `ToByteArray`, and that result is a floating type, probably a Double. That probably yields eight bytes and shifts everything after the clock field. Wrapping it in `CInt` keeps the field at four bytes. A test should check that the frame length is the same whether or not recent rate records exist. It should also check that a throwing send leaves the timer running, and that no sends happen after close.